When friend energy is added to the energy bar more than once, the stock portion is not reduced correctly. Earlier friend contributions are ignored, so the bar can overflow its required count, and the stock count can even go negative. Friend energy should fill the bar properly, displacing stock energy only by the actual excess and never below zero.

In this method the overflow check compares the incoming friend energy against _requredEnergyCount minus EnergyFromStock only. Friend energy already added earlier, held in _energyNotFromStock, is left out of that free space. A second friend contribution therefore sees room that is already taken, and the bar ends up holding more than required. The same space calculation feeds takeFromStock, so it is wrong in the same way. Nothing clamps the subtraction either. If the excess is larger than what stock currently holds, EnergyFromStock drops below zero.

The fix is to subtract _energyNotFromStock when computing the free space, in both the condition and the excess. Then clamp the reduction with Math.Min so stock never falls below zero. I'll keep the rule the comment describes. With nothing from friends yet, the comment's example still gives 5 from stock. Tests should cover two or more friend additions in a row, checking that stock plus friend energy stays correct. Add a case where the excess goes past the remaining stock and check that EnergyFromStock settles at zero rather than going negative.